Two UI tests in this file are fragile. The template-list test waits only until the cell "TPL0000000001" appears before clicking it. A cell still loading its picture, named "00", can lie over that cell, so the click sometimes misses and the test fails. Separately, the steps that import a picture to trace through the welcome window are copied out in full in more than one test file. The tests should wait until the list has settled before clicking, and that import should be done in one shared place.

Right now the template test toggles toggle1 and then calls RunUntil on list.Find("TPL0000000001") != null, with a limit of 200, before clicking that cell. When a placeholder cell named "00", which is still loading its picture, sits on top of it, the click lands on the wrong object and the template does not open. The fix I want is to widen the wait condition so it also needs list.Find("00") == null. That way the test waits for the list to settle, not just for the cell to exist. I prefer this to adding a fixed number of frames, because loading time varies. The other template test, built on Cells, needs the same guard, and there I can keep the cell list from inside the lambda so it is only read once per check.

The trace-picture test currently does the whole sequence inline: it opens UIWelcomePanel through CommInter.OnOpenWindow, waits frames, supplies the file, clicks btn5, waits for UILMTBtnPanel and then clicks manual. Another test file repeats exactly the same steps. I'll move them into a helper on the program object, ImportTracePicture(png). It keeps the assert that the trace dialog opens, so a failure still reports "the trace dialog did not open". Callers then keep checking for copyCAD themselves. Each test should still pin down that the template opens, with four edges in the first test, and that the copyCAD plane exists.